The main menu shows the buy prompt after the free levels only when the saved progress is exactly ten. A player whose progress is above ten sees no buy prompt and gets the first menu button again. The prompt should appear for any progress of ten or more.

Right now, mainMenu checks PlayerPrefs.GetInt("levelS") for equality with 10 before it activates buy1 and hides buttons[0]. Any saved value above 10 falls through, so the prompt stays hidden and the first button stays usable. How a value above 10 gets saved probably needs a look elsewhere. Either way, the menu should not depend on the exact number. The fix is to change the comparison to "at least 10" in that one condition. The rest of that branch stays as it is.

In the test M8_panel_credits_exit_and_the_buy_prompt_after_the_free_levels, I'll restart with levelS at 11 and then at 10. For each value, the test should check three things: buy1 is active, buttons[0] is inactive, and a raycast at that button's screen point hits nothing. After that, the existing tap on Menu.buy and the single-opened-URL check run unchanged.